The IS25 algorithm classes, starting with AlgoIs25CheckInfoRowProtection, still import the AlbeRo logger and driver-interface namespaces and use the FENBENO logger types. The logging and driver libraries now live under DataIO. Each class must point at the new names so the module builds again.

Today AlgoIs25CheckInfoRowProtection imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as a FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The shared libraries are now published under the DataIO namespace, and the logger types are DAIOLogger and DAIOLogManager. So the old usings and type names no longer resolve. The fix is to swap the two using directives to DataIO.Logger and DataIO.Viper.DriverInterface.Driver and change the Logger field's type and factory. The field keeps its name and its protected static readonly modifiers, so call sites inside the class stay as they are. I could add a using alias to keep the old names alive, but that would hide the move and leave the AlbeRo names lingering, so a plain rename is cleaner.

Its sibling classes need the same rename. In several of them, switches on JobOperation also need updating to the renamed Program, Verify and None members. This class uses no JobOperation cases in the parts I'm editing, but I still need to check the rest of its body. The real test is that the whole project compiles. Beyond that, a quick run should confirm the logger still writes entries under this class's name.